The shared common helper class in SCM.WMS7.Service.Common has accumulated small public static helpers that look unused or misleading. SetDefaultValue accepts rule arguments but returns the model untouched, and CheckExtRight and SetLogicalLoginUser are thin wrappers. The class should expose only helpers that do real work, so callers are not misled and maintenance is easier.

Four helpers sit at the end of the class. SetDefaultValue<T> takes a work context, order type, owner, rule id and optional rule, detail and setting lists, but it simply returns the model. Anyone calling it would think defaults were applied. SetLogicalLoginUser forwards to UserContext.SetLogicalLoginUser with an empty second argument, then sets the session ID. CheckExtRight calls GetExtRight and returns the same user object. Cutout is Math.Round(v, 6), which uses banker's rounding. I want to delete all four rather than mark them obsolete. The no-op one is actively misleading, and the other three add nothing over calling the framework or Math.Round directly.

Before deleting, I need to search the whole solution for callers of each helper. A compile error will catch any I miss. Any Cutout caller must keep midpoint-to-even behaviour, so it should call Math.Round(v, 6) directly, not a differently rounded replacement. GetExtRight stays in the class, and it probably still has other users; I should confirm that. A clean build is the main check, along with confirming that code which used these paths behaves the same as before.